Picking a photo from the Downloads folder to attach to a media item crashes or uploads nothing on newer Android versions, because those hand out "raw:" document ids instead of numbers. Choosing such a file should open the upload dialog like any other picked file.

Today the path-resolving helper handles a downloads document by running long.Parse on the document id and querying content://downloads/public_downloads. Newer platform versions return ids like "raw:/path/to/file", so long.Parse throws and the pick fails. The id already carries the path, so I return the part after "raw:" directly instead of querying a row. I use long.TryParse for the remaining ids and return null when the id is not a number, since no row exists to look up. While I'm in this helper, the media-document branch leaves contentUri null for types other than image, video or audio. I return null there instead of running the query. IsVirtualDocument also treats any non-zero flags as virtual. I mask for FlagVirtualDocument, guard against a null cursor, and close the cursor in a finally.

The test first checks that cancelling the media options dialog starts no intent. It then writes a real file under AppHost.Home, delivers a downloads URI with a "raw:" id escaped from that path, and asserts that the "Uploaden" dialog appears with no errors logged on the device.